The scene-selection menu chooses between its Chinese and English texts (scene names, unlock conditions, devour-progress labels) by asking the menu's own language UI component. Other panels, like the skin tips and network tips, are starting to use a single project-wide language source. The menu should take its language from that same source, so every screen agrees on Chinese vs English.

Today UiMenuScrollTools checks UiLanguage.Ltype in three places. At setup it picks ScenesConfig columns 2 and 3 for Chinese, and the comment says English uses columns 6 and 7. While refreshing, an unlocked scene shows "吞噬进度" plus the percentage when Chinese. A locked scene shows the column-3 condition when Chinese. All of this ties the menu's language to a UI class, while the new SoulEngine MultiLanguageMgr now works out LanguageType from Application.systemLanguage: Chinese maps to Chinese and everything else to English. If both stay, the menu could disagree with panels that call MultiLanguageMgr.GetText.

I'll move the three checks over to MultiLanguageMgr.LType and leave the branches and column choices alone. I could also pull these strings into the Config/Language table through GetText. But the scene names and conditions already live in ScenesConfig columns for each language, so that would be a wider data change. I still need to see whether UiLanguage.Ltype has other callers, or whether it can be removed. A test should set the system language to Chinese and to something else, for example English or Japanese, and check that names and conditions come from the matching columns.